The local HMI configuration file, LocalHmiConfiguration.xml, is meant to be read from and written to the folder of the executing assembly. Today the folder path is wrong, so the file can't be found or saved there. Configuration should load and save from the real assembly folder.

Right now the constructor builds currentDirectory by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with a file scheme and forward slashes, not a file system path. So the directory I get back still carries the URI prefix, and the config path built from it with String.Format and a backslash separator probably points nowhere valid. I want to parse CodeBase as a Uri and take LocalPath before getting the directory. That gives a plain local path and keeps the CodeBase-based approach the comment describes. The theme loader has the same fault for LinkTheme.xml and gets the same fix.

The using directive also has to change. The resources now sit in the Link.Cob.NonSafe.Resources namespace, which is where StringResourseUtility lives, so the old Link.Cob.Resources import goes. One edge case to keep in mind: LocalPath unescapes characters such as spaces, which is what I want for folder names. A test should check that currentDirectory and configXml hold no URI scheme and that the file is found next to the assembly.